The IO screen and related code carry redundant `as` casts on lookup results and collections that already have the declared type, for example `GetSiteCompPropFromMasterPropertyID` results cast to `BELLATORSiteComponentProperty`. These casts add noise and could hide real type mismatches. They should be cleaned up so the code relies on the typed return values.

In the two IO-screen blocks that resolve a property for a site component, the code calls `GetSiteCompPropFromMasterPropertyID(siteComp.SiteComponentID, propId)` and then applies `as BELLATORSiteComponentProperty` before the null check. If the method is declared to return `BELLATORSiteComponentProperty`, which the companion edits elsewhere suggest, the `as` does nothing. Worse, if the return type ever widened, the soft cast would quietly give null instead of a compile error, and the `siteCompProp != null` branch would be skipped. Dropping the cast lets the compiler check the assignment. The null check stays, since the lookup can still miss.

The same pattern appears in the plant-item mapping lookups and the dashboard tree's `foreach` loops, so I'm removing it there too. Before that, I need to confirm each method's declared return type. If one still returns a base type, the build will flag it and that signature needs fixing. A test should confirm that a matching master property still resolves and a missing one still yields null.